Two robot screens crash on edge cases. With an empty robot library, opening construction and pressing back should return to the library screen. Today it leaves the "Please wait..." overlay up, or fails outright. Separately, the skill info panel can be shown for a robot with no skill selected. Pressing its upgrade button then should just close the panel and send no upgrade request. It should not throw.

In RobotsLibraryScreen, the list-refresh path calls bigRobotView.GetRobotData().Id to reselect the item. After that it calls WaitingScreenManager.HideGlobal(). With no robots, the big view probably holds no data. The .Id access then throws, HideGlobal is never reached, and the waiting overlay stays on screen after coming back from construction. In RobotSkillInfoPanel, IsCanUpgrade reads skill.State with no check, so a panel shown without a skill throws when its button asks whether it can upgrade.

The fix is to guard at the point of use. I skip SelectItem when GetRobotData() returns null, and I make IsCanUpgrade return false when skill is null. I could instead make GetRobotData never return null, but an empty library really has no selection, so a null check is more honest. I still need to confirm that the button handler takes the close path when IsCanUpgrade is false.

The tests pin two things down. The first answers GET_ALL_ROBOTS with an empty data array, goes to construction and back, and asserts that "Please wait..." is absent and the current screen is RobotsLibraryScreen. The second shows the skill panel with no skill, clicks upgButton, and asserts the panel is inactive and no ROBOT_UPGRADE_SKILL request was sent.